Nothing in the tests covers town objects whose timers have already run out when the player enters the town. Two cases matter. A withered flower in a planter should be dumped by a single tap, and the planter should end up empty for both the client and the server, with the dump counted. A building whose build time has passed should finish into a shop on its own, with the server clearing its status and granting its build experience. Without tests, breakage in either case can go unnoticed.

The town tests already enter a town from the server's saved game data and wait until its objects are loaded. None of them start from an object whose time is up. The simplest way to get that state is to edit the server's copy of Hana's data before entering. I can move an object's start_time back by its end_time plus its dead_time. Including dead_time means a flower is fully withered, not just grown. The client should then load the object already in its end state, with no real waiting and no clock faking. A small static helper that does this for a given item_template_id keeps both tests short.

For the flower, I enter the town and wait for planter 0x110002 to reach DeadFlower. I tap it through SelectObject and assert that the client moves to WaitFlower at once. Once the scene returns to Scene_Title, the server should hold seed_id 0 and status 0 for that object, and dump_dead_count should total 1. For the building, I read the server's experience first, so the test can assert that the gain is exactly BuildXP from MapObjectInfo. Then I wait until some object of 0x120002 is ShopSale, and check that the server's status is 0 and experience has risen by that amount.

The building sends its request by itself as it loads, probably before the whole town counts as loaded. The existing enter helper waits for ObjectLoadedEvent and input being allowed, so it could miss or race that request. I will split out the scene-entry part of that helper so the building test can enter without waiting for the load. The existing helper will then call the split-out part, so its behaviour stays the same.